Saving a downloaded package should no longer empty the destination folder before extracting into it, because that wipes files already there. The comments around this code still describe that cleanup and number the steps as if it existed, which now misleads readers.

The save routine builds carpetaDestino from RutaDestino, the two dates and a suffix (RfcReceptor, or RfcEmisor if that is empty). It places the ZIP at RutaDestino plus idPaquete plus ".zip", beside the folder rather than inside it. It extracts the ZIP, deletes it with File.Delete(zipPath), then renames the extracted files by the CFDI UUID. With the folder cleanup probably gone elsewhere in the method, two comments go stale. The note on zipPath justifies its location by a cleanup that no longer runs, and the rename step is still labelled 4 although it now follows the third step.

I'm keeping the ZIP beside the folder. It still matters because the rename pass lists everything in carpetaDestino with Directory.GetFiles, and a ZIP inside would be treated as one of the package's files. The comment now gives that reason, and the rename step becomes 3. I still need to confirm that the other step labels in the method run in order. A test should check that files already in carpetaDestino survive a new download and that the ZIP is neither renamed nor left behind.